The starter house is wider than the game's view. Its two ground-floor rooms are eight cells each, giving a world 16 cells wide, so a player has to scroll to see the second room. The game never scrolls the view on its own. The starter layout should be narrow enough that the whole house sits in the view as the game shows it, with no scrolling needed to reach either room or its content. The tests that describe the default house, its rooms and the walk between them should describe the smaller house.

Today these tests pin the default database and layout. `WorldProperties.WorldDimensions` is expected to be 16 by 12. The bedroom is expected at `LocationX` 8, which means the living room is eight cells wide. The path test walks from living-room cell (0, 3) to bedroom cell (7, 3), the bedroom's last column. The staircase test puts a staircase at `LowerCellX` 7 of Floor1Room1 and starts its path from cell (4, 3)… no, from cell (7, 3) of Floor1Room2. All of these numbers come from an eight-cell room.

The need is that the house does not fit the view. The other test helpers show the symptom: their `TapWorld` routines try several wallpaper offsets until some view shows the target rectangle. That is a scroll the player would have to make. I want a starter house the game's own view covers. So the ground-floor rooms become five cells wide, the bedroom starts at x 5, and the world is 10 wide. The height of 12 and the room names Floor1Room1 and Floor1Room2 stay as they are. I could instead widen the camera or zoom out, but that would shrink every sprite. Shrinking the layout data keeps the art scale and touches only assets and tests.

Edge cases come from cell indices that no longer exist. Any reference to column 7 on a ground-floor room must move to column 4 or lower. That covers the bedroom target cell, the staircase's `LowerCellX` and the start cell on Floor1Room2. The upper floor in the staircase test still declares `Width` 8 in its own XML, so `upper.GetCell(7, 3)` stays valid and `upper.LocationY` is still 6. The staircase now lands at x 4 of the lower room, which is still a legal column. Furniture slots in the `Basic` template probably shift with the narrower room too. The sofa test elsewhere now parks the character at cell 1 or 2 rather than 7 or 0, and taps at a different x. That needs checking against wherever the template places `ContentSlot0` and `Furniture1`.

Outside this file, the layout asset and world properties change to the new widths. The UI and tutorial `TapWorld` helpers drop their offset loop and assert that the unscrolled view shows the target. The relax and save tests move the character's cells into range. The renderer culling test explicitly sets the wallpaper offset to 0, so the far end stays out of view and culling is still exercised.

In this file, the tests should pin the 10 by 12 world and bedroom `LocationX` 5. They should check that a path from living-room cell (0, 3) to bedroom cell (4, 3) still succeeds through the door. The staircase test, with its lower end at cell 4, must still produce a path that crosses a `Staircase` connection. The assertions on lock state, wallpaper, sofa and occupancy should keep passing unchanged against the new layout.